The scene-building code in the static Scenes class repeats the same few setup steps in several places. Creating a container object with four named children (Engines/Boosts, on both the vehicle root and the stunt dummy) is written out four times. Creating a wheel as a positioned box with a Rigidbody is written out for both the AI vehicle and the bike test rig. This duplication makes the builders harder to read and easy to let drift apart. I want the repeated patterns collapsed so each is written once. The scenes produced must stay exactly as they are.

Right now Vehicle() sets vc.engineParent and vc.boostParent by calling New("Engines", root) and New("Boosts", root), taking the transform, and then calling Children on each parent's gameObject with "Engine" or "Boost" and a count of 4. The stunt dummy repeats the same four lines for dummyEngineParent and dummyBoostParent, with vc.stuntDummy as the parent. The AI vehicle builder and the bike test rig each build a rear wheel and a front wheel with At(Box(name, parent), x, 0.5f).AddComponent<Rigidbody>(). The rear wheel uses x = -1 and the front wheel uses x = 1. The code has no bug. The problem is repetition, and it is easy to copy one of these blocks and get the count or the name slightly wrong.

For the parents, every case has the same shape. The container's name is the child name plus "s", and it always has four children. So I will write one small static helper that takes the child name and the parent GameObject. It creates the container with New(child + "s", parent), calls Children(go, child, 4), and returns the transform. I could pass the container name and the count as separate arguments. I'd rather not, because every call site uses the plural-plus-four pattern, and extra parameters would only add noise. A separate helper for the wheels also returns a Rigidbody. I'll write it as an expression-bodied method taking the name, the parent and x, with y fixed at 0.5f, since that is the only y value used.

Vehicle()'s own wheels go through the existing Wheels(root, ...) helper, which builds something different, so I won't touch that path. The dummyWheelLevel line calls Children(vc.stuntDummy, "Wheels", 4) directly and creates no container, so it also stays as it is.

The main risk is a subtle change in output. I need to make sure that deriving the name with string concatenation still gives exactly "Engines" and "Boosts", so anything that looks those objects up by name keeps working. The order in which objects are created also changes a little. Before, both containers were created first and then both sets of children. With the helper, each container is created together with its own children. Under a given parent, Engines still comes before Boosts, and each container's children are unchanged. Sibling order among the root's direct children stays the same, because the containers are still created in the same sequence relative to the other New calls. The children go inside the containers, not directly under root.

Both helpers are private statics in the same class, and the change touches only this file. No other callers need updating.

A test should build the player vehicle and check that the Engines and Boosts containers exist under both root and stuntDummy, each with four children named Engine and Boost. It should also build the AI and bike rigs and check that each wheel has a Rigidbody at x of -1 or 1 and y of 0.5, and that the wheels keep the names RearWheel and FrontWheel. Comparing the whole hierarchy before and after the refactor would be the strongest check.